The order form's ribbon only offers a button to look up previous orders. Users also need to reach previous invoices from the same ribbon, without leaving the form, so they can check earlier billing while working on an order.

This is the designer-generated setup for the form. Today ribbonControl1 registers only its ExpandCollapseItem and btnVorigeOrders in Items, and MaxItemId is 2. A previous-invoices button, btnVorigeFacturen, has to sit next to btnVorigeOrders. Adding it to the same Items range keeps it under the existing ribbon and its ribbonPageCategoryBewerken, instead of putting a separate toolbar or menu on the form.

Every bar item needs an Id that is unique and lower than MaxItemId. So the new button probably takes Id 2, and MaxItemId goes to 3. If I leave MaxItemId at 2, the designer can hand out a clashing Id later. Elsewhere in InitializeComponent the button still needs to be declared and instantiated, given a Caption, Id and Name, placed in a ribbon page group, and wired to a click handler that opens the invoice history. A quick manual check should confirm that the button appears, that it opens the invoices, and that the orders button still behaves as before.